When the mail server closes the connection before sending a complete response line, the mail check hangs forever instead of failing. This happens over both plain and SSL connections. The check should end promptly with an error for that account, so the app doesn't freeze.

Both read loops call stream.Read in a while(true). They append what they get to workms and decode it into readBuffer. They leave only once the response looks complete. When the peer closes the socket, Read returns 0. We write nothing, decode the same text again, and the exit condition never becomes true. So the loop spins forever. The second loop also checks stream.DataAvailable, and that doesn't help once the connection is gone. The reader type is probably shared by the plain and SSL paths, so one fix should cover both.

I'll treat a zero-length read as end of stream in each loop and throw an ApplicationException("Connection Closed"). A timeout might seem like the alternative, but it would still wait and mislabel a closed socket. A throw fits the existing error path: the caller should report err for the account and return false. A test should start a server that sends "+OK" without a line ending and then closes. It should assert, for plain and SSL, that the check finishes within a bound, returns false, and raises start, err, end.